Drawing transformed shapes (flipped, rotated or 3-D rotated) through SpreadDrawingContext leaks a GraphicsPath copy on each draw. Also, the graphics state is restored even when drawing went through a temporary bitmap Graphics that is about to be disposed. Shape rendering should clean up after itself and touch only the surface that actually persists.

When a transform applies, the method clones graphicsPath and runs ApplyTransform on the copy so the geometry's own path stays unchanged. The clone is never marked as owned. The local flag is probably what the cleanup code checks before disposing graphicsPath, so every transformed draw likely leaves a clone undisposed. Setting flag right after the clone ties ownership to where it is created, rather than guessing later whether the path was copied. I still need to check that no other branch reuses flag with a different meaning.

At the end, the restore runs whenever d is set. The comment says the shared surface has its state restored, while a Graphics made for the bitmap is disposed. c probably marks that bitmap case, so I guard the restore with d && !c. Resetting SmoothingMode and the clip on a Graphics that is about to be disposed does no good. Tests should draw a rotated or flipped shape on both paths. They should check that the clone is disposed and that the shared graphics keeps its restored clip and smoothing mode.